The player's mock screens can't be driven the way a player drives them. On the mock sign-in screen, the first panel's next button and the second panel's play button do nothing when tapped. In the wardrobe, the same is true of the shop's buy and close buttons, the confirm button and each part picker's decrease and increase arrows. Tests therefore call the screens' methods directly and never check that the buttons work. Each of these buttons should respond to a tap, including a tap away from its exact centre, and sit where it would on screen, so tests can use taps instead.

Right now the sign-in builder makes the three SignInPanel objects, shows only the first and hides the loading animation. It never wires the NextButton on panel 0 or the PlayButton on panel 1. The wardrobe builder is similar. It wires the gender buttons with a UIButton onClick and sets up the shop windows, the strips and their slots. But BuyButton, CloseButton, ConfirmButton and the Decrease and Increase children of each picker get no handler and no placement. The credits scene already uses Tapped for its cancel button, so the pattern is there. These scenes just haven't had it applied.

The tests I want to write tap a button at a point away from its centre (GameScene.OffCentre), not dead on its origin. A button with no size or a default position might catch that by luck, or might lose it to a neighbour. So each button needs a deliberate local position as well as its handler. I'll use TappedAt, which takes an offset, with the target component and the method name. Plain Tapped doesn't position anything. The offsets follow the layout I'm describing. The sign-in buttons sit 300 below the panel's middle. In the shop, buy goes at (-200, -250) on the yes card and close at (200, -250) on the no card, apart and below the middle. Confirm goes at the lower right, (700, -470) under Pickers. The arrows sit at x ±700, the ends of each picker's row. The pickers are 200 apart in y and the arrows stay on each row's own line, so no two hit areas should overlap.

For the pickers, the four Decrease/Increase pairs follow one naming scheme: Button_HatDecrease, Button_EyeIncrease and so on. Rather than write eight calls, I'll add the part name to the existing tuple of picker, piece index and y. Inside the loop I'll build the method name as "Button_" + part + "Decrease" or "Increase". The cost is that nameof no longer protects those names. A misspelt part such as "Clothes" against a method with another spelling would only fail at runtime, probably when the event is invoked. I need to check that the four parts match the method names on CustomizeMathlingScript exactly. Every other call keeps nameof.

The buy and close buttons are found through At(window, 3) and At(window, 4). That assumes the yes card is the window's fourth child and the no card its fifth, matching the popup objects shop_Yay and shop_Nay the test reads. I should confirm the ordering. The existing At(window, 4, 0) label lookup suggests index 4 is the refusal card. The confirm button lives under Pickers, next to the pickers themselves after they are reparented. I'll wire it before the loop, which doesn't change its position.

I'll also extend the summary comments on both scenes so the layout written there covers the new buttons. The wardrobe description then names the arrows, the shop's two buttons and the confirm button's corner. The sign-in comment says which buttons call nextmocksignin and loadgame.

The tests should swap each direct call for a tap. On sign-in, tapping NextButton off-centre shows panel 1 and hides panel 0. Tapping PlayButton then loads CustomizeMathling. In the wardrobe, tapping BuyButton on shop_Yay takes the coins and updates the wallet label. Tapping CloseButton on shop_Nay closes the refusal. Tapping the hat picker's Increase and then ConfirmButton saves H_2 as the first outfit item and loads ZapZapMulti_MainMenu. Those flows confirm that each handler is wired and that an off-centre tap still lands on its button.